The UserData class and the IAB consent data it reads from carry opaque identifiers: the three validation error messages are held in constants named ds, dT and dt, and the consent fields are called fK, cn and cO. Nobody can tell which message belongs to which check, or which field holds the US privacy string or the GDPR flag. Give them descriptive names so the consent and validation code can be maintained safely.

Right now UserData's validation logs dt when userData is null, dT when the gender is Gender.Undefined, and ds when the age segment is AgeSegment.Undefined. You can only match each constant to its check by reading the string text. UpdateIABData copies iabData.cn into USPrivacyString and iabData.cO into GDPR, and the names give no hint of that mapping. I want names that state the meaning: MissingUserDataMessage, MissingGenderMessage and MissingAgeSegmentMessage for the constants. On NativeIABData I want TcString, UsPrivacyString and GdprApplies, which match the IABTCF_TCString, IABUSPrivacy_String and IABTCF_gdprApplies preference keys they are loaded from. The fields become UsPrivacyString and GdprApplies rather than USPrivacyString and GDPR so they don't mix up with UserData's own properties. Message text, check order and return values stay exactly as they are, so this is a pure rename.

Renaming the fields means every reader and writer has to move with them. That includes the Android preference loader that sets fK, cn and cO; the bootstrap default initializer; and the ConsentString accessor and its doc comment. The native callbacks po and pP, and the delegate type aak, get the same treatment in that file. Any remaining users in other files probably need a project-wide search. A test should check that each invalid input still logs the same message and returns false. It should also check that UpdateIABData still maps ConsentString, the US privacy string and the GDPR flag onto the right properties.